The quotes screen test for trading windows still treats 批量下单 (batch order) as something every account can open: it fires the batch-order command directly under the default account and expects the batch window to appear. Batch order is meant to be a TBSmart-edition feature only. The test should make sure a default account sees no batch-order toolbar button and no 批量下单 context-menu entry. Under a TBSmart account, both should be there, and choosing the menu entry should open the batch window for the selected contract. That way a regression in either direction gets caught.

Today the test focuses au2506 and opens the normal order window through `ShowNormalPlaceOrder`. It then calls `AddToBatchOrderCmd.Execute(null)` on the view model and checks that both the 普通下单 and 批量下单 windows list au2506. Calling the command directly goes around whatever decides whether the user can reach batch order at all. So the test passes whatever the edition and says nothing about the TBSmart-only rule. I keep the normal-order half as it is. For the default account I instead assert that the `barBtnAddToBatchOrder` toolbar item is not visible. I also run `ResetContextMenu` and check that `popupMenu` holds no item with the text 批量下单. Rebuilding the menu first matters, because the entries are probably only filled in when the menu is reset for the focused contract.

For the positive case I need a second isolated run, so the edition setting cannot leak into the first. Inside it I write a copy of the current account file into `CommonWorkDatas.Root` with an extra `Edition=TBSmart` line and point `AuthenService.AccountFile` at that copy before the screen is built. I still need to confirm that the edition is read when the screen is created, not cached earlier. Then I focus au2506, assert the toolbar item is visible, reset the context menu, and click the 批量下单 entry with `PerformClick`. Going through the real menu item, not the command, proves that the path a user takes works.

The test ends by finding the single open 批量下单 form and checking that its `codes` list view starts with au2506. That pins down that the selected contract is passed through to the batch window. The test name changes to say that batch order exists only in TBSmart. Whether the production gating already behaves this way still needs checking when I run the test.